Compiler monitoring misbehaves in three ways. "clang++" gets reported as GCC rather than Clang. Starting monitoring a second time on the same monitor object after stopping it either stops at once or carries over processes from the earlier session. Removing duplicate captured invocations can crash when a process has no command line or no working directory recorded. Each session should start clean, Clang++ should be classified correctly, and missing fields must not abort processing.

The preprocessor table lists GCC before CLANG. The GCC entry includes the suffix pattern "*c++", and "clang++" ends in "c++". So if lookup walks the table in insertion order and returns the first hit, clang++ is classified as GCC. That lookup probably does walk in order, but I still need to check it. The simplest fix is to insert CLANG ahead of GCC so its more specific patterns win. I won't rewrite the patterns, because "*c++" is meant to catch cross-compiler names. I also need to confirm that the flattened list and any reverse lookup don't assume a particular order, since dictionary enumeration order is not formally guaranteed.

StartMonitoring spins up the thread but never resets state. If a previous stop left WantToStopMonitoring true, the new thread probably exits right away and the wait on isMonitoring could hang. processInfoList also keeps entries from the last session. At the top of StartMonitoring I'll set WantToStopMonitoring to false and, under processInfoListLocker, replace processInfoList with a fresh list. Using the same lock keeps this consistent with the readers.

The duplicate removal loop calls Equals on InfoList[j].commandLine and on currentDirectory. Either field can be null when process info couldn't be read, and that throws. The static string.Equals handles nulls on both sides and keeps the same comparisons: ordinal for the command line, InvariantCultureIgnoreCase for the directory. Tests should cover four things: clang++ resolving to CLANG, gcc and arm-none-eabi-gcc still resolving to GCC, start/stop/start yielding a running monitor with an empty list, and dedup over entries with null fields.